The ECF book configuration screen does not save and delete its registers reliably. A new book gets the wrong id in register 0010 whenever the code box holds a value, so it no longer matches the other registers, which all use id 1. The signatories saved for register 0930 end up with CRC, signer code and qualification in the wrong columns. Deleting the book can leave old signatory rows behind. Editing an existing book should also not fail when its optional fields are blank. Saving, reloading and deleting should round-trip cleanly.

Each register save in FrmConfigucaoECF picks its statement by whether txtCodigoPrincipal has text. If it does, the statement is an UPDATE that starts with a bare "SET ". If not, it is an INSERT that opens with "`id`=1,". The remaining fields are then appended one by one, each only when its control has a value. Register 0010 differs: its INSERT builds the id as "`id`=1" followed by txtCodigo.Text. With anything in that box the literal becomes a different number, for example 1 and 5 give 15. Registers 0020, 0021 and 0030 all use a plain 1, so I will make 0010 insert id 1 as well.

The UPDATE branch has a related weak spot. In the INSERT branch there is always at least one assignment, the id, before the optional fields. In the UPDATE branch there is none. The assembly code that follows probably expects a leading item ending in a comma. When the optional fields are empty, or when the trailing comma is trimmed, the UPDATE probably ends up malformed. I will open every UPDATE with the no-op assignment "`id`=`id`,". That gives both branches the same shape without touching the field-by-field logic in each save routine. The alternative is to rework how every routine joins its fields, which is a larger change across four near-identical methods for no real gain.

In the 0930 save, the grid cells are read in order: 3 goes to crc, 4 to cod_assinante and 5 to qualificacao. The grid's columns are probably laid out as id, name, CPF, signer code, qualification, CRC. So the right mapping is cell 3 to cod_assinante, cell 4 to qualificacao and cell 5 to crc. I should confirm this against the column definitions where rows are added to the grid before I rely on it.

The delete routine removes 0930 rows with "where id=" and the principal code. The signatory rows are written one per grid row and probably carry their own ids, not the book's id. So that filter leaves them in place. Only one ECF configuration exists, and the other registers are all keyed to id 1. Deleting every row of ecf_registro0930 therefore matches what the user means by deleting the book. I still need to check whether the save path for 0930 clears the table before reinserting, or signatories could duplicate across saves.

A test should drive the form from the main menu and fill several combos. It should pick a CNAE, legal nature, municipality and a signatory with distinct CRC, signer code and qualification values, then save. It should reload and check that 0010 has id 1 and that the signatory columns hold the right values. It should then save again as an update with some optional fields blank. Finally it should delete and assert that the ecf_registro tables, 0930 included, are empty.